The nested Kind metadata classes across the model (for example the ones under EventHandler, LinkOnClick, Start, TableRecords and ReferenceActivityOutput) cannot be extended from another source file, because they are declared as plain sealed classes. We want them to be extendable that way, so that additional members can live elsewhere without editing these files. We also want the dead using directives in these files dropped.

Each of these Kind classes is a sealed nested type deriving from a generic base such as AbstractAjaxEventKind<EventHandler.Kind>. Most of the outer classes are already partial. The Kind inside them is not, so any other file that tries to declare a matching Kind fails to compile. In this file the Kind is declared with new, which hides an inherited member, and has no partial modifier. Marking it sealed partial keeps it sealed and keeps the base type, while letting companion declarations add members. I want one consistent declaration everywhere rather than case-by-case subclasses, and a sealed type cannot be subclassed anyway. Start also needs partial on the outer class, because a nested type can only be split across files if its container is partial too.

While I'm in these files I'll remove the unused usings. In this file those are the PluginAPI DataTypes, Model.DataTypes and Model.Languages namespaces. Before removing each one I'll check that nothing still resolves through it, since a missing import breaks the build. The test is simply that the solution compiles and that the Kind metadata (TagName, DisplayName and the property collections) is unchanged.